Reading a label's text or checking whether an object is visible takes a different call depending on where you are. The tests go through the `Play` helper for these two checks but call the other scene helpers such as `Find`, `Tap` and `Run` directly. The console walkthrough keeps its own private copies of the same two lookups. I'd like one shared home for these checks, next to the other scene helpers, so the tests and the walkthrough read alike. Behaviour must not change: the same paths should give the same text and the same visible or hidden answers.

Today the console walkthrough in `Program` defines two private one-liners. `Text(path)` returns `Host.Find<GUIText>(path).text`. `Shown(path)` returns `Host.Find(path).activeInHierarchy`. Everything else it does goes through `Host`: `Host.Tap`, `Host.Run`, `Host.Trigger`, `Host.Find`. The test classes `MenuChoiceTests`, `LevelTests` and `CarTests` instead reach the same two checks as `Play.Text` and `Play.Shown`. They call `Find`, `Tap` and `Run` unqualified, and `Trigger` both bare and as `Host.Trigger`. So the two lookups are defined twice, and where they live differs from where the other scene helpers live.

These are pure scene queries: find an object by path, then read its text or its active state. They don't load levels or set up play, which is what `Play.Level` and `Play.Title` do. I think they belong on `Host`, next to `Find` and `Tap`. So I'll move them there as `Host.Text` and `Host.Shown`, delete the private copies in `Program`, and have `Program` call the `Host` versions. Leaving them on `Play` and pointing `Program` at that would remove the duplication. But it would tie the walkthrough to a test-flavoured helper, and the tests would still mix `Play.Shown` with a bare `Find` on the same line.

In the tests, every `Play.Text(...)` and `Play.Shown(...)` becomes a bare `Text(...)` or `Shown(...)`. That should resolve the same way `Find` and `Tap` already do in those classes, probably through the same static import of `Host` or a shared base. I still need to check how those unqualified calls are wired, so that the new names bind to `Host` and not to something else. I also need to decide what happens to the old `Play.Text` and `Play.Shown`. If nothing else calls them, they should go, so there is only one definition. Any other callers in files I haven't touched yet need the same rewrite.

The semantics have to stay exact. `Shown` must keep using `activeInHierarchy`, not `activeSelf`. Checks like `menu/episodes/episod_city/lock` or `carOrigin/MeshCar/bogaj/spoiler` depend on the parents being active too. A few tests deliberately use `activeSelf` directly, such as the level `lock` and `num` children, and those stay as they are. `Text` must keep reading the `GUIText` component on the exact path given, such as `GUI/menu_win/menu_win_time/text` or `hint/left`. It must not search children or fall back to a different component. If a path is missing, it should fail the same way `Find` already fails. I won't add a softer failure.

The moved helpers also have to sit well with `Program`'s other calls. The walkthrough prints text read from the scene, and `Say` replaces newlines with spaces. Because `Text` returns the raw string unchanged, the printed lines stay identical.

No new tests are needed. The existing ones pin the behaviour. The M3 language test checks German and Japanese texts through `Text`. The C5 tuning test checks visibility of the kit and stock parts through `Shown`. The level tests cover `GUI/menu_win`, `GUI/menu_dead`, `GUI/replay_button` and the timer text. If these all keep passing with the unqualified calls, and the walkthrough prints the same lines, the move has preserved behaviour.